Two boss behaviours misbehave. The charge crawls: it moves only once every 0.1 s but steps by a single frame's deltaTime, so it covers far less than chargeSpeed units per second. Skills also break when they hit something with no health bar, such as a post or a crate: the collision handler throws, and a particle hit on such an object can still use up the once-per-fifth-of-a-second allowance. The charge should move at chargeSpeed, and skills should pass over such objects harmlessly.

In bossAbilities.charge the loop computes step from chargeSpeed and Time.deltaTime but yields WaitForSeconds(0.1f). The step assumes a frame has passed, while the wait covers about 0.1 s, so the boss covers only a fraction of the intended distance. The existing comment even puts it at about 0.5 units per second for chargeSpeed 3. I could keep the wait and scale the step by the interval instead, but that still moves in coarse jumps. Yielding null instead moves every frame by deltaTime, which matches the step formula and moves chargeSpeed units per second smoothly. The boss test then changes from a loose InRange check after 50 frames to an exact 0.6 after 9 frames, still ending at 1 with layer reset.

In collision, both handlers call GetComponent on the result of dfsFindChild without checking it. For anything with no HealthBar descendant, that is probably a NullReferenceException. In OnParticleCollision, count is set to true before the lookup, so a hit on an object with no bar also uses up the gate. I'll use ?. on the lookup, return early when the Slider is null (Unity's == handles a missing component), and move the count assignment after the check. The doc comment needs updating too. Tests should cover a post next to the dummy: the dummy's bar still drops to 90 and no "Exception" reaches the console. They should also cover a crate hit before the archer, which must not consume the particle gate.